The loop variable in PaintDataGridView is spelled dvgCell, which transposes the letters of the DataGridView abbreviation used everywhere else, including the method's own dgv parameter. It is a small readability snag. Rename it so the naming is consistent, with no change in behaviour.

PaintDataGridView walks every row and cell of the grid. It skips null and DBNull values, converts each other value to T with Convert.ChangeType, and sets the cell's Style.BackColor from ColorSpecifier.GetColor. The inner loop variable is named dvgCell, while the parameter is dgv. The mismatch looks like a typo, and it makes a reader pause to wonder whether two different things are meant. I want to rename it to dgvCell.

The variable is local to the foreach, so the rename touches only its declaration and its uses in the null check, the conversion and the color assignment. Nothing outside the method can refer to it. Behaviour stays identical: the skip rule, the conversion that throws part way on a value it cannot convert, and the overwrite of any earlier background all stay as they are. I am not adding a test for a pure rename. A clean build and any existing painting tests passing unchanged are enough.